In the questionnaire item and result-template editor, "Save and exit" closes the bottom edit panel even when the save fails, for example when a required field is empty or the save reports an error. The user then loses whatever was typed and may think it was saved. Also, after "Save and exit" the Add, Modify and Delete menus stay disabled, and after Cancel the Delete menu stays disabled, so the user cannot carry on working normally. The panel should stay open, with the input kept, when a save fails. Every way of closing the panel should re-enable all three menus.

Right now btn_Save_Exit_Left_Click calls btn_Save_Add_left_Click(this, null), then hides groupBottom_Left and re-enables btn_Save_Add_left without condition. The right side does the same with btn_Save_Add_Right_Click and groupBottom_Right. The save handlers have several ways out that are not a success. The validation checks IsNull_Wj_Qst_Item and IsNull_Wj_Qst_Item_Result_Mdl return early after showing their own message. When the add or modify call returns a non-empty strRes, the else branch runs. In all of these cases the exit handler still hides the panel, so the user's input is thrown away just as they are told something is wrong.

The cause is that the click handlers return void. The exit handler cannot tell whether the save worked. I could pull the save logic out into a method that returns bool and have both buttons call it. That is tidier, but it means restructuring two fairly long handlers with several branches each. Instead I'll add two fields, leftSaved and rightSaved. Each save handler sets its flag to false first and sets it to true only on its success paths. The exit handlers check the flag and return early if it is false. The handlers keep their signatures, the change is small, and the places that set the flag sit next to the existing success messages, so they are easy to check.

Resetting the flag at the very start of each handler matters. Otherwise a true left over from an earlier successful save would let a later failed save close the panel. Because of the reset, the early return after validation fails leaves the flag false, and so do the error branches. On the add path I set the flag after InitLeftControls and InitRighControls, and on the modify path after the grid or module refresh, just before the success MessageBox. That way the flag means the whole success path ran. If one of those calls throws, the flag stays false, which is the cautious outcome. I should still check whether anything else in these handlers can fail quietly without reaching one of the branches I know about.

The menus are a separate problem. The cancel handlers turn Add and Modify back on but not Delete. The save-and-exit handlers turn none of them back on. Opening the panel probably disables all three menus, judging by the cancel handlers' partial restore. I'll check what the Add and Modify menu handlers actually disable. Both cancel handlers should also set Menu_Delete_*.Enabled to true, and each exit handler should re-enable Add, Modify and Delete after hiding the panel. On a failed save the menus stay disabled, which is right because the panel is still open. I'll also update the comments on the exit and cancel handlers so they match the new behaviour.

One odd point: the left add path calls InitLeftControls after saving, so a plain "Save and add" keeps the panel open for the next entry. Because of that, the flag has to mean "the save succeeded" and not "the panel should close". The exit handlers decide whether to close, and the flag only reports the result.

A test should cover five cases. With an empty required field, "Save and exit" on each side leaves the panel visible and the input untouched. With an add or modify that returns an error string, the panel also stays open. A successful add and a successful modify each hide the panel and leave Add, Modify and Delete all enabled. A failed save right after a successful one still keeps the panel open. Cancel on both sides re-enables Delete along with Add and Modify.